When writing a log line fails, for example because the file is locked or the path is bad, the logging method never releases its mutex. Every later logging call then blocks, which hangs the application. The mutex should always be released, even when a write throws.

The logging method waits on mut_ when it is not null. It then formats a line from the date, the 12-hour time, a tab and the message, and appends that line with File.AppendAllText. Only after that does it call ReleaseMutex. Two things can throw between acquiring and releasing: AppendAllText, on I/O errors, access denial or a missing directory, and the formatting calls through DTime. If either throws, the release never runs. The owning thread keeps the mutex, and every other waiter blocks, possibly across processes if the mutex is named.

I will put the format-and-append work in a try and the conditional release in a finally. I leave the WaitOne outside the try, so that a failed wait never leads to releasing a mutex we do not own. The exception still reaches the caller, so this fixes only the lock, not the error handling. The other methods that take mut_, such as Trace, probably need the same check. A test should make the append throw, for example by using an unwritable path, and then show that a second logging call on another thread gets the mutex instead of hanging.